Random song playback never picks the last song in the list, so "Rock" never plays. Extra piano touches after a Simon phase is done, and leaving the game, can throw exceptions. Random play should be able to pick every song, and a session should run without exceptions.

Right now playRandom computes (int)(Random.value * (songs.Count - 1)). That truncates, so the last index is reached only if the value is exactly 1. The last song, probably "Rock", is in effect never chosen. Random.Range(0, songs.Count) with the exclusive upper bound covers every index evenly. In the test I call playRandom up to 30 times and assert "Rock" comes up at least once. In SimonGameManager, once a phase is fully played, playingHeader equals playingFase.Count. Another touch then indexes past the end, so I also check playingHeader < playingFase.Count before the comparison.

The Simon test should send one extra touch, "Re", after each phase's notes to hit that path. CreadorBehaviour subscribes to musicBtn.MusicBtnPressed but never unsubscribes. Handlers on destroyed objects probably fire after scene changes, so I detach in OnDestroy. After quitGame, the test should assert that the captured output contains no "Exception". That pins both fixes.